The worker role counter on an item is cleared as soon as work setup finishes, so while the work is still running the item reads as having zero workers in that role. The counter should stay in place for the whole job and be reset only when the work stops, so the next job starts from zero.

Right now setup marks the item under construction with EntityUtils.setUnderConstruction, then calls itemBlackboard.RemoveValue(workerRole) on the counter it has just set, then calls StartWorkProgress. So for the entire time the work runs, the blackboard holds no value for workerRole. Anything that reads that count during the job, probably another worker deciding whether it can take the role, sees 0 as if nobody were assigned. That undercuts the purpose of keeping the counter at all. The reset only needs to happen between jobs, not between setup and start.

I'll move the RemoveValue(workerRole) call into the branch where curProcess equals WorkingProcess.Stopped, next to the existing removal of str_acceptedForWork, so both pieces of per-job state are cleared together. I still need to check whether other ways a job can end skip the Stopped branch. If one does, the counter would stay set and the next job would not start at 0. A test should confirm that the count stays non-zero while the work is in progress, that it is gone after the work reaches Stopped, and that a second job on the same item reads count 0.